Attacks whose target type is AREA_MAX_HEIGHT or AREA_MIN_HEIGHT do not go through the same area-ranked target search as the other ranked area types, such as the hero min/max distance and attack types. Height-ranked attacks should pick their hit targets the same way those types do, including single-hit handling. Until then they behave inconsistently with similar skills.

In BtlTargetSearch, one branch collects the ranked area target types: the AREA_HERO distance and attack variants, among others. For these it calls SearchHitBtlObject when BtlFunc.IsSingleHitATK_TGT says the attack is single-hit. AREA_MAX_HEIGHT and AREA_MIN_HEIGHT are not in that condition, so height-ranked attacks fall through to some other path. The comment in BtlObject's ranking code already mentions height as a ranking value, so the ranking side probably expects these types to arrive here. The fix is to add both height enums to the same OR chain rather than write a separate branch, since their handling is identical.

The ranking dictionaries in BtlObject are keyed by the float value. Two candidates with the same height, which is likely, would collide on Add. They need to be keyed by the BtlObject and sorted by Value instead, and that change goes alongside this one. A test should cover a single-hit height attack against several targets where two share a height. It should confirm there is no exception and that MAX picks the tallest target and MIN the lowest.